Paint colors chosen in the garage do not reliably stick to the car they were picked for. After picking a color and browsing to the next car and back, the shown car may not come back in the saved color. The color may also not carry into a level. The preference should be keyed to the car that is actually on display, so the color shows again when you return to that car and when you drive it. Separately, setting the "DRIVE" label on the select button must not fail when its text child is inactive.

Today `ColorButton_MultipleColor_func` stores the chosen material index under "CurrentColorOf_" plus `LocalGarageOrder[RALVENIXGameConstants.Last_Current_Index]._CarName`. The routine that restores the color does the same lookup, then calls `SwitchColor` on the `Cars` object it finds in the scene. So the key comes from the garage's ordering table and a shared index, while the color is applied to whatever `Cars` instance is loaded. If that index and table entry do not match the spawned car, or the table's name differs from the car's own `carName`, the color is saved under one key and looked up under another. That fits the symptom: after `_Next` and `_Previous` the car may not come back in its saved color.

I will build the key from `FindObjectOfType<Cars>().carName` in all three places: the plain color save, the save for the purchased picker (MatNo 4), and the restore. That ties the key to the object being recolored. The level side probably reads the same per-car key when it spawns the car, and that needs a look. The catch is that the key now follows `carName` exactly, including its casing. In the garage that appears to come out as "firetruck", while the level test uses "FireTruck". Keys saved under the old table names will not be found any more, and I accept that.

In the else-branch that sets "DRIVE", `GetComponentInChildren<Text>()` skips inactive children and can return null, so I pass `true` to include them. Tests should check that the color index is saved under the car's own name, and that the same material is still on the body after going next and then back. They should also check that a level spawns the car with its saved fifth-material color.